Building a Customer today is more work than it should be. Every caller of the field-by-field constructor has to pass a phone number and an email address, even when there are none. Every caller converting a POS (Cylera) customer has to spell out both type values. The app also has no property on a customer for carrying the on-screen preferred employee, and that value must never be written into the customer's stored JSON.

Right now the field-by-field Customer constructor already defaults type to 1 and type2 to 0, but phoneNumber and emailAddress are required. The CyleraCustomer constructor requires both type and type2. Callers that have no phone or email, or that just want the usual types, end up passing "" and 1, 0 by hand. I'll give phoneNumber and emailAddress a default of "", and give the Cylera constructor the same type = 1, type2 = 0 defaults as the other one. That keeps both constructors consistent, and existing calls that pass every argument keep compiling unchanged. A separate overload would be an alternative, but it would only duplicate the body of the constructor.

For the preferred employee, the plan is that the value lives in the customer's metadata and not in the Customer JSON. So I'll add an EmployeePreference string marked [JsonIgnore] next to Type2. Whatever fills it from the metadata still needs a look. A test should pin down three things. A customer serialized and read back loses EmployeePreference. A customer built without phone or email arguments gets "" for both. A Cylera-built customer built without type arguments gets Type 1 and Type2 0.